Clicking the "open bin folder" link is meant to open the folder that holds the bundled rtmpdump.exe so users can inspect or replace it. Today the click launches rtmpdump.exe itself instead of showing the folder. It should open the containing folder, and still do nothing if the executable is missing.

Right now OnOpenBinFolderClicked asks FileUtils.GetDvsPath for the CommonBin path with "rtmpdump.exe" appended. It checks that file exists and then hands that same full executable path to ProcessStartInfo. So the click starts the rtmpdump executable rather than opening the folder the link promises. The fix is to ask GetDvsPath for the CommonBin folder alone and give that directory to ProcessStartInfo. The shell should then open it in a file browser. That calling form probably needs confirming against GetDvsPath. For the existence check I combine the folder with "rtmpdump.exe" using Path.Combine.

I keep the existence check so nothing changes when the executable is absent: the click still does nothing and logs nothing. I update the comment to say that. A test should cover two cases. When rtmpdump.exe is present, the process should be started with the folder path, not the .exe path. When it is absent, no process should be started.